The stock aging report dialog currently accepts aging periods that do not grow. For example, it takes a first period of 30 days and a second of 15. The report's buckets then make no sense. The dialog should refuse periods that are out of order, and no report should open. A regression test is wanted that pins this down, so that the check is not lost.

This change only touches the test side, and no other code file changes with it. So the dialog's btnShow_Click in frmStockAgingReportDialog probably already refuses a second period shorter than the first, or the fix lives elsewhere. Either way, what I need is a test that drives the real dialog. My helper logs in and, on the UI thread through Ui.Run, creates and shows the dialog. It sets txtP1 to "30" and txtP2 to "15" and invokes btnShow_Click by name through Call, since the handler is not public. Then it checks Application.OpenForms for any frmStockAging. The helper closes the dialog afterwards so later tests start clean.

I check for the opened form rather than a message box or an error provider. That is the outcome users care about, and it doesn't depend on how the refusal is worded. If validation shows a modal message, it could block the UI run, so that still needs a look. The fact asserts false through ShortcutWindows.Run. Equal periods and non-numeric input are left for other tests.